The lexical-semantic collocation analyser should refuse an ontology whose text is in an unknown language, just as the semantic-lexical one does. Today it tests a different language value than its sibling does. Both analysers should agree on what "unknown language" means, and the file should build cleanly.

Right now the readiness check in LexicalSemanticCollocationAnalyser fails the run with "The ontology text content is in an unknown language…" only when Language equals Language.None. SemanticLexicalCollocationAnalyser compares against Language.LANGUNKNOWN instead, so the two disagree about which value means "unknown". The language enum is settling on Language.Unknown, so I point both checks at that one member and keep the same failure message. Any other analyser or caller that still uses None or LANGUNKNOWN probably needs the same fix, and I still have to look for those.

In this file the name Denotation is probably ambiguous with a type from another imported namespace. I add a single using alias to Eldevia.LogosLink.OntologyEngine.Denotation, matching the sibling analyser, instead of fully qualifying every use. The empty-text check still runs first.

A test should pin down two things. An ontology with text whose Language is Unknown must fail with that message. The same text set to English must pass this check.